The sceneless job tests build their own GameManager instead of using the engine's persistent one. Now that each test starts the host and a real game manager is already present, these extra copies duplicate the singleton. The tests should exercise the same instance the game itself uses.

Today MapDataIsSavedToTheSlotAndReadBack creates a fresh GameManager with Make and sets MapDataSlotIndex on it. BadMapDataGivesTheDefaultMap calls Make<GameManager>() only to have one around before deserialising. The EngineTest constructor no longer just resets the engine. It now starts the host, which probably brings up the boot scene and its GameManager.Instance, and the new editor tests lean on that instance directly. A second GameManager made by Make would be a separate object. Depending on how its Awake handles the singleton, it could destroy itself or replace the live one, so the slot index might not land where MapSerialisation reads it.

So I drop the extra construction. The save/read-back test sets MapDataSlotIndex on GameManager.Instance. The bad-data test simply relies on the instance already being there. The assertions themselves stay as they are: the saved string reads back from the chosen slot, and each bad input gives the default map. These tests should also pass without any duplicate manager existing, which confirms the host supplies it.